Job J16 (Play fades to the run) is checked by its own test in the menu jobs suite, while the run suite tests the same Play press and its knock intro separately. Each of these tests boots the host's scenes and drives input, so the shared start is booted and driven twice. J16's checks should live with the run tests, and the menu suite should stop claiming J16.

Today MenuJobsTests.PlayStartsARun boots, taps MainMenu PlayButtonPressed, waits for the GameHUD row, waits five steps and then checks four things: the HUD row reads "m_Meters=0, m_Coins=0", MainMenu and Loading are closed, and PlayerController.Instance and Generator.Instance are enabled. RunTests.RunStartsAfterTheKnockIntroAndRidesForward already does the same boot and tap and waits for GameHUD to open before it checks the knock intro. J16 is really the opening moment of a run, so folding its checks into that test avoids a separate boot. It also places the job with the run jobs, which is better than keeping a thin menu test.

I'll delete the menu test and drop J16 from that file's header comment. In the run test I'll insert "wait 5" right after GameHUD opens, assert the zero meters and coins against the "screen" output, assert that neither MainMenu nor Loading is open, and assert that the player and generator are enabled. Then I'll add J16 to the run file's header and to the test's comment. One thing to watch is whether the extra five-step wait could let the knock intro's DoNothingState or m_AnimActive change before they're checked. It probably doesn't, but the test should confirm it.